The main scan window has several small problems. The connection-test dialog is never disposed after it closes. The balloon notification for existing ASP connections gets marked as shown, and its timer started, even when there is nothing to report, which suppresses later balloons. The test button runs the document tick even for users without DTS rights. It also runs that tick on a background thread rather than the UI thread. All of these should behave correctly.

Right now verbindungstestToolStripMenuItem_Click creates a ConnectionTest, shows it modally and drops it, so its handle and resources linger until finalization. Wrapping it in a using block fixes that cleanly. In the notification handler, _notifyIsShown is set to true and notifyTimer is started before the message is even built. If no entry in _rdcList contributes text, no balloon appears, yet the flag still blocks further attempts until the timer fires. I want the flag and timer set only inside the branch that actually calls ShowBalloonTip. The thing to check is that the timer tick is probably what resets _notifyIsShown, so not starting it on the empty path is harmless.

btnTest_Click starts a background thread whose GetNow calls docTimer_Tick directly. That tick is a timer handler that probably touches controls, so running it off the UI thread is wrong. I could drop the thread entirely, but keeping it and marshalling with BeginInvoke changes the least. GetNow has to bail out if the form is disposing or disposed, because BeginInvoke would throw in that state. There is still a small race between the check and the call. Separately, the button should do nothing when _auth.RechteDts is false. Tests should cover a user without rights, where no tick runs, and an empty _rdcList, where the flag stays false.